When a noise component saved with non-default settings (for example one whose options add, remove or swap inputs) is reopened from a file, its inputs and their connections should come back exactly as saved. Today the restored layout and wiring can come out wrong, so saved definitions reopen broken.

In Read, the component first loads its own settings such as useTextureSpace. It then calls base.Read(reader), and only after that calls RefreshParams(). RefreshParams probably rebuilds the input list to match the selected options, such as the dimension choice. That means the base class restores parameters and wires onto whatever default layout the component had when it was created. The rebuild then reshapes that layout, and saved sources can land on the wrong inputs or be dropped. Rebuilding first, then letting base.Read fill in the matching layout, seems simpler than patching up parameters after the fact. UpdateMessage still runs last, and the method still returns the result of base.Read.

The option class is moving Locked, HasSelection and SelectedName from methods to properties. The sibling components are switching to HasSelection as a property too, so the menu code here has to follow or it won't compile. Tests should save a component with a layout-changing option, read it back, and check both the input names and that the wires survive.